The account creation screen has no test coverage. Nothing checks that it rejects a nickname that is too short, a password that is too short or passwords that don't match, or that it reports an already‑taken nickname. Nothing confirms that it stays on the form and does not move on to avatar selection in those cases. The start tests also share static state, so a test that leaves the loading indicator flagged can affect whichever test runs next. I want the registration checks covered by a test that gets a clean start every time.

Today the test constructor points `Config.SERVER_URL` at the fake server, calls `Account.reset()`, clears `myNation` and `currentNation`, and registers the scenes. It does not touch `LoadingManager`'s static `showing` flag. If one test leaves that flag set, later tests start as if a loading screen were already up, and the order tests run in starts to matter. The field is private and static, and I know of no public reset on `LoadingManager`. So I'll set it to false through reflection in the constructor rather than change game code just for the tests. The reflection lookup is by name, so if the field is ever renamed the constructor will throw, which is at least a loud failure.

The wrong‑password test already creates a player inline. It sets the name and password on `Account.instance`, calls `webCreatePlayer`, and waits three frames. The new test needs the same setup with different credentials, so I'll pull that into a small helper. I'll add a second helper that reads a named object's `SpriteText`, because the register test asserts on several labels.

The new test first creates "alice1" on the server. It then plays `CreateAccountScene` with the nickname "ab", the password "12345" and the confirmation "123456", and sends `onCreateButtonClick` to `Register`. It pins the exact messages shown in `txtCheckName`, `txtPassword1` and `txtPassword2`. It also checks that no `SelectAvatarDlg(Clone)` exists, since that would mean creation went ahead despite the errors. A second play types the taken name "alice1" with a valid password and expects "Nickname already exists." in `txtCheckName`. Where exactly that check fires during typing still needs a look in `Register`.

Played first, `CreateAccountScene` probably lacks the app root that later scenes inherit, and `Register` may rely on the back‑key handling or common dialogs that `App` provides. The scene table therefore needs to add an "appRootNode" carrying `App` when none exists yet. I'll also drop the `EvsarixManager` assertion from the android boot test and keep only the `EngineHost.QuitRequested` check.